Playtime syncing to Firestore can lose seconds when two plays are recorded close together on the same device. The once-a-day prune reads the day totals and rewrites them wholesale. If another recording increments the count between that read and the rewrite, the increment is overwritten. Recorded playtime on one device should never be dropped this way.

Right now each recording computes the local day-key, claims the daily prune through ClaimPruneForToday, awaits PruneAsync if it won the claim, and then awaits IncrementAsync. The comment says the ordering only holds within one call, and that is the gap. Recordings can run concurrently, probably because RecordPlaySeconds fires and forgets. So call A can be inside PruneAsync, past its read, while call B skips the prune (the day is already claimed) and runs IncrementAsync. A's rewrite then lands on top of B's increment. The existing _pruneGate is a plain lock object, probably guarding only the claim, and it cannot be held across awaits anyway.

I'll add a static SemaphoreSlim(1, 1) as a write gate. Each call waits on it before the claim check and holds it through both the prune and the increment, releasing in a finally so an exception still frees it. Writes on this device then happen one at a time, which costs little at this write rate. I'll update the comment so it no longer claims the guarantee stops at a single call, and keep the caveat that other devices are not covered. A test should start a prune, run a concurrent increment, and assert the stored total includes both.